The level 4 best score is lost whenever the game closes, because only the other levels' records are stored. The game over screen also never shows level 4's score or record. Both should work, and saves made before this must still load.

Right now OnDisable joins 16 '/'-terminated fields into the "DadosDino" string in PlayerPrefs, and OnEnable reads indices 0..15. The comment says plainly that level 4 is not saved, so recordfase4 never survives a restart. I could put it beside the other level records, but that would shift every index after it and misread existing saves. So I append it as a 17th field after vidas. When loading, I only parse index 16 if the split has more than 17 parts. An old save ends with '/', so its index 16 is an empty string, and int.Parse would throw on it. A new save splits into 18 parts. With an old save, recordfase4 keeps whatever it held before the load.

The game over screen needs a fase 4 branch in Update. It should copy pontofase4 and recordfase4 and reload "fase4" on Escape. Level 4 keeps no death count, so morte keeps its previous value there. Tests should check a save and load round trip of recordfase4. They should also check that an old 16-field string loads without an exception and gives the same values at indices 0..15.